This part of the times service no longer compiles cleanly alongside the other partial pieces of the class and the reorganised data managers. The other partial files synchronise on a differently named lock than this one. It also imports namespaces that no longer apply, and the bare `IService` in the class declaration is ambiguous. All parts of the times service should build, and they should all share one lock, so that lap rows are never updated under two different locks.

In this part of `ServiceTimes`, `OnRaceItemsDeleted`, `OnReadyStartManualChanged` and `RefreshTrackStatuses` each lock on `beh` while they walk `_dataByCar.SafeDataCopy`. The other partials, such as the one holding `InitCarBestTimes` and `UpdateAllRetiredCarsAndLaps`, lock on `lockObject`. The shared field is probably declared as `lockObject` now. If two names lived side by side, each guarding the same `_dataByCar`, the retired-car pass could run at the same time as a track-status refresh. So I rename every use here to `lockObject` rather than keep an alias field. A second object would compile, but it would quietly break mutual exclusion.

The class declaration lists `IService` after `IServiceTimes`. Inside `LorroRix.Client.ModelMetier.Service`, the simple name probably binds to the namespace `LorroRix.Client.IService` before any using directive is consulted, so it fails as a type. Writing `Atom.Mvp.IService` states which interface is meant, without renaming a namespace that many files rely on. The `LorroRix.Client.ObjectData.DataManager` and `LorroRix.Client.ObjectData.WcfMessages` usings appear unused here now that the managers live under `LorroRix.Client.ModelMetier.DataManager`. I still need to confirm that nothing else in this file depends on them. The comment in `RefreshTrackStatuses` still names `beh` and should be brought in line with the new name.

A build of the whole class is the main check. Beyond that, a test could delete a race item that matches a displayed lap while the retired-car update runs. It should confirm that track statuses and retired flags both end consistent, with no collection-modified exceptions.